When an item has a base unit of zero, the remaining proposed and approved quantities come out as infinity or NaN, which breaks downstream display and reporting. Remaining quantities should stay finite numbers, treating usage as zero when no base unit is set.

Right now ProposedRemQty and ApprovedRemQty are each computed by subtracting units / desc.Units from the plan quantity and rounding to 2 places with midpoints away from zero. These are double values, so a zero desc.Units does not throw. It produces positive or negative infinity when units is nonzero and NaN when both are zero. Math.Round passes those through, so the description gets stored with a non-finite remainder. A base unit of zero probably means the item has no conversion configured. The sensible reading is that no usage can be attributed, so the remainder should equal the plan quantity.

I'll compute the usage once as usedQty, guarded by desc.Units != 0d and falling back to 0d, and reuse it for both remainders. That also avoids doing the division twice. Skipping the item entirely would lose the row, so I'm not doing that. A negative base unit isn't guarded, and I'm leaving that case alone. Tests should cover Units = 0 with nonzero units and with zero units, checking that the remainders equal ProposedQty and ApprovedQty. They should also keep the documented case passing: ProposedQty 10, base unit 5, 30 units used, remainder 4.